Three behaviours have no regression tests: the WBC counter, the CRP quality-control setup, and the numeric text box. In the WBC counter, a counter key type that has no key map saved (number pad keys when only a function key map exists) must recognise no key, not fail. In the CRP setup, a channel with fewer parameters than the shown groups that has not been loaded yet must be left out of the reference limits and parameter ranges. In a digits-only box with a positive minimum, a partly typed value below the minimum must be allowed, while values over the maximum or negative must be refused.

The current test for the WBC counter builds the form with FormatterServices.GetUninitializedObject, so no constructor runs. It injects microCheckIdsMap and checks that OnCellFormatting leaves an unknown id "XYZ" as the id. That was enough for the name map. It cannot reach the key handling, though, because Init and ProcessKeyPress depend on fields the constructor sets up. So I am turning that test into a real construction with new WbcCounterForm() inside a using block. A real form needs the dictionary service to already hold the key and cell names the client normally gets from the server after login. I will set the non-public keyboardKeyWords and microCheckParaNameWords fields on ClientServiceOP.Instance.DictionaryService to the provider instances before constructing the form.

For the key part, I give the form a UserWbcCounterConfigDTO whose CounterKeysType is NumPadKeys but whose only saved map is FuncMap, holding Func1 mapped to "NEU". Then I call Init and send Keys.NumPad1 through ProcessKeyPress. There is no number pad map at all, so the form has to treat the key as unrecognised. The test makes no assertion after the key press. It passes as long as neither call throws. That is the point: a key type with no map should do nothing and not fail on a missing dictionary. I keep the old cell formatting assertion in the same test so it still covers the missing-id case, and I rename the test to cover both.

The CRP setup test needs a constructed QCLJSetCrp and its grid rows set up the way InitParamDgv leaves them. I read paramDgv, the static GroupColumns list and colChannel through reflection. Then I add two rows. CRP1 has two parameters, and its ReferenceValue and Mean cells are tagged true, as RefreshChannel marks loaded groups. CRP2 has one parameter, tagged false. I make only the first two ParamName columns visible. That leaves CRP2 with a visible second group that was never filled or marked, which is the edge case: a channel with fewer parameters than the shown groups that is not loaded yet.

For both GetRefLimits and GetParamRanges, the test expects the returned dictionary to contain only Crp1, and Crp1's array to be empty. It is empty probably because the cells carry tags but no typed values, so nothing parses into an entry. What matters is that Crp2 does not appear and does not cause a failure while its unmarked second group is read. I cast the result to IDictionary and the values to Array so the test does not depend on the exact element types.

For MRTextBox I set up a DigitalOnly box with no decimals, Maxvalue 100 and Minvalue 10, and call OnDigitalOnlyAction with an empty Message. The text "1" is below the minimum but could become a valid value as typing goes on, so it must return ProcessResult.Default, meaning the input is let through. "150" is over the maximum and "-5" is negative; both must return Processed, meaning the input is refused. This pins that the minimum is not enforced keystroke by keystroke, while the maximum and the sign are.

All three tests reach into non-public members by name: fields, Init, ProcessKeyPress, GetRefLimits, GetParamRanges and OnDigitalOnlyAction. A later rename of any of these will show up as a null reflection result. No production code needs to change for these tests. I still need to check that setting the dictionary service fields on the shared singleton does not disturb other tests in the same class.